When a multi-page print is laid out over-then-down, the wrong pages get shifted down to the first-page top offset. Only pages in the first row band should start at that offset, whatever the page order. It matters because other pages are visibly misplaced.

GetRenderRectangle decides whether to push the image down to _firstY by testing _currentPage % _rowBreaks.Count == 0. That only identifies the first row band when pages run down-then-over, where each column's pages are consecutive and the top one recurs every _rowBreaks.Count pages. With the other order, the first row band is the first _colBreaks.Count pages, so the modulo test offsets the wrong pages. I branch on this.PageOrder: keep the modulo for DownThenOver, otherwise use _currentPage < _colBreaks.Count. Also, _currentPage may not match the page being drawn when the rectangle is computed, so in PrintPage I assign _currentPage = pageIndex just before calling GetRenderRectangle.

The comment saying it reads _currentPage before PrintPage advances it probably needs a second look now that the value is set explicitly. Tests should cover both page orders with several row and column bands and check which page indices start at _firstY. They should also cover _firstY of zero, where nothing gets offset.